The MSMQ install custom action reports success whenever the tools it launches merely start, not when they actually enable MSMQ. If the batch file, the Windows 7-era tools or the PowerShell command fail, the installer still carries on as though MSMQ were installed. A platform that matches none of the OS branches also reports Success, and the logged "Installation of MSMQ Success" value is misleading. The action should report Success only when the launched tools say they succeeded, including the "succeeded, reboot required" outcome, and Failure otherwise. That way later installer steps do not run on a machine without MSMQ.

Today the Windows 8 branch assigns isMSMQAddedSuccesfully from proc.Start(). That value is true as soon as a new process launches, so it only records the launch. The older-OS branches, under Major < 6 and under Major < 8, never set the flag at all. After the branches, result is unconditionally set to ActionResult.Success, so only an exception produces Failure. The PowerShell helper further down has the same flaw: isMSMQAddedSuccessfully comes from proc.Start(). Because every branch already calls WaitForExit, the exit code is available right after the wait. It just is never read.

The fix is to read proc.ExitCode after WaitForExit in each branch and derive the flag from it. The feature tools use 3010 to mean success with a pending reboot, so in the custom action I treat both 0 and 3010 as success. The Major < 8 branch runs two processes in sequence. There I set the flag from the first process and AND it with the second's result, so a failure in either step fails the whole action. I then make the result depend on the flag instead of being hard-coded. A platform that matches no branch leaves the flag at its initial value. I still need to confirm that this initial value is false, so that case reports Failure as intended. The session.Log line already prints the flag, so it becomes accurate with no extra work. In the PowerShell helper I only count exit code 0, matching how that command reports success.

I considered keeping Start()'s return value and adding a separate check. But Start() returning true adds nothing here, since a launch failure would throw anyway. The exit code is the only signal that means anything. I also keep the existing waits and the runas verb untouched.

A test should pin down the following. Exit code 0 and 3010 each yield Success and exit code 1 yields Failure, in each branch. In the two-step branch, a failing first or second tool yields Failure. An unmatched OS version yields Failure. The PowerShell helper returns false on a non-zero exit code. Separating process launching behind something fakeable will probably be needed for this.